Pulling down to refresh the green fee receipts list does not reload it. Instead of fetching the first page again, the refresh fetches the page after the receipts already shown and appends it, so the list grows as if the user had scrolled to the bottom. A refresh should bring back a fresh first page and replace what is displayed, while reaching the end of the list should still load the next page. Only the end-of-list scroll should page forward. This matters because users refresh to see new or changed payments, not to get more old ones.

Right now `GetReceiptsAsync(bool showProgress)` uses the one flag for two jobs. When `showProgress` is false it passes `FeePayments?.LastOrDefault()?.UnattendedFeePaymentId` as the cursor to `ListGreenFeePayments` and appends the result. When it is true it passes null and replaces `FeePayments`. The end-of-scroll handler calls it with false, which is correct for paging. A swipe refresh probably also calls it with false, since the swipe layout draws its own spinner and a second progress indicator is not wanted. Then the refresh takes the paging branch and appends the next page.

Whether a progress indicator shows and whether to page forward are separate questions, so I am adding a second parameter, `nextPage`, defaulting to false. With the default, every existing caller reloads the first page, and only the scroll handler needs to opt in by passing `(false, true)`. The cursor becomes `nextPage ? last id : null`, and the replace-or-append choice becomes `FeePayments == null || !nextPage`. I could instead change the refresh caller to pass true, but that brings back a full progress display on pull-to-refresh, and paging would still be tied to the wrong flag.

Edge cases. If `nextPage` is true but `FeePayments` is null, the cursor is null and the result is assigned rather than appended, which is still right. The early return while a fetch is running and not cancelled applies to both kinds of call. That means a refresh started during an in-flight page load is dropped. I am not changing that here. The unauthorized and unreachable-service handlers re-invoke the method for a retry. They must forward `nextPage` too, or a retried page load would silently turn into a reload that throws away the loaded rows.

A UI test should start from the first page of ten rows and refresh the swipe layout. It should check that the list still has ten rows and that an item known to be on the second page is absent. Then it should scroll to the end and check that the list grows and the second-page item appears. That pins down both paths.